The measurement PDF export has English column headers ("Time", "Type", "Value") and puts the raw type code in each row. The rest of the app shows these words in Chinese from the core's language table. The exported PDF should use the same localized words for the time header and each row's kind, and they must render correctly in the PDF.

Right now the export writes the header line with the owner's nickname and date range as a plain Paragraph. It adds three hard-coded English header cells, and each row's type goes in as `value.type`, the internal code rather than a readable word. The default iTextSharp font can't draw Chinese glyphs, so switching to `core.lang(...)` alone would give blank text. I'll make one CJK font from the built-in `MSung-Light` with the `UniCNS-UCS2-H` encoding, not embedded so the file stays small. I'll use it for the title paragraph, since nicknames may be Chinese, and for every localized Phrase.

The core only has a word for "Time". Rather than keep English "Type"/"Value" next to a Chinese header, I'll leave those two header cells empty, because the kind and the value-with-unit make their meaning plain. Date and number cells stay in the default font since they are ASCII. The test should open the generated PDF, check it still has one page, and look in the page content for the UCS-2 big-endian bytes of 時間 and of a row kind such as 血壓.